The test project carries three copies of the same helper that names and fills the editor's last empty soil row and appends a fresh one. It also carries two copies of the clay-over-sand profile with a pile. The copies have already drifted: in one, the soil symbol is the first letter of the name, while the others take an explicit symbol. I want a single shared fixture that every test module uses. That way a change to how soil rows are seeded is made once, and the tests cannot quietly disagree.

In the menu tests, the soil layers are built with a private Layer helper. It fills the last row of the GeoDataService collection with name, id, moisture "m", cohesion, thickness and the mechanical values, then appends a new empty GeoSoilDataModel. Unlike the copy in ResultsServiceTests, it takes no symbol and derives G_Symbol from name.Substring(0, 1). The report tests hold a third Layer copy and a second Profile, both matching the ResultsServiceTests ones.

I'll keep the ResultsServiceTests versions as the only ones and change Profile and Layer there from private to internal. The menu and report tests will then call them fully qualified, which avoids adding a using that could clash with other names. An attribute-based shared fixture class would be tidier, but the helpers already live next to the tests that use them most. Moving them would only add churn. The menu test now passes "C" and "S" explicitly, so the symbols stay as the first letters as before. The other call arguments are unchanged. The menu test still builds its own pile setup, so only the layer seeding is shared there.

Separately, StartTests moves from namespace QuadeLio.Tests.QuadeLio to QuadeLio.Tests.Start. That is probably because a nested QuadeLio segment would make a reference like QuadeLio.Tests.ResultsModule resolve ambiguously inside the test namespaces. I'll check that nothing else refers to the old namespace. Afterwards the menu, report and results tests should all still pass. SoilNames should still return "Clay" and "Sand" plus the empty row's name.